The settings pages, such as Antivirus, only check that the user is a system administrator when the page first loads. Postbacks skip that check. Every request to these admin settings pages, postbacks included, should send a user who is not a SystemAdmin to the logout page.

Right now `Page_Load` in `WebAdmin_Setting_Antivirus` calls `WebAdmin_Utility.GetPermissionLevel` for the current user only inside the `!IsPostBack` block. The redirect to `~/Logout.aspx` therefore happens only on the initial load. A postback goes on to control events and grid handlers without the permission level ever being checked. I want the check to cover every request, so I'm moving it above the `IsPostBack` test and leaving it otherwise unchanged. That is simpler than repeating the check in each event handler, and it keeps the page-level gate in one place. The grid translation and `SetData` stay first-load only.

The same pattern appears across the sibling settings pages: StorageEngine, Blacklist, General, Permission, Whitelist, Autoreply, Certificate, Backup, MsgTracking, Signature, Webmail and others. Each gets the same reordering. `Redirect` with `true` ends the response, so nothing after it runs. Tests should pin down two things. A postback from a non-SystemAdmin user is redirected to Logout. An admin postback proceeds normally and does not re-run `SetData`.